For item ('T'-type) sale lines, the quantity that reaches the ODBC output should always be that line's ship quantity. Today it can come out wrong, so sales item reports may not match the sale. Zero-value, zero-quantity lines should still be skipped unless zero lines are included.

Inside the loop over ThisSale.Lines, the code sets XQty from .ShipQuantity right after the 'T' type check. It then uses XQty in the zero-line skip test, and only after that looks up the item UID, the job number and the item's accounts through GLD_GetItemAccount. XQty is not declared locally, so it is probably shared state. If GLD_GetItemAccount, or something it calls, also uses XQty, the value is overwritten before the line's fields are filled from it. That is my best guess at why item lines can carry the wrong quantity.

The fix is to test .ShipQuantity directly in the skip condition and to set XQty just before the other X-fields, after the account lookup. This keeps the skip behaviour the same and does not depend on what the helpers touch. I should still check GLD_GetItemAccount and the other routines that share XQty to confirm the clobbering. A test should run a sales item report against the sample company and check that each line's quantity matches its ship quantity.